In this view's item recycling, a view cached without a hero animation is queued for reuse but also disposed, which drops its picture. When that view is handed out again, sometimes for the very same item, it shows up without its image. Reused views should always display their picture.

When a view has no hero, the code adds it to _recycleViews, sets Cached to true and counts it as found, but the existing comment admits it is also disposed. Disposal probably releases the loaded image. Later, the layout takes the first entry from _recycleViews, sets its Index, removes it from the list and rebinds it. If the new item is the same object as the old BindingContext, the context change probably doesn't fire, so nothing reloads the picture and the view comes back blank.

I'd rather not stop disposing cached views, since that likely frees memory on purpose and other code may depend on it. Clearing BindingContext to null right after taking a view from the recycle list forces the next assignment to count as a real change, so the picture loads again even for the same item. The comment on the caching branch also needs to say that reuse reloads the picture. A test should recycle a view back onto its own item and check that the image is loaded again.